Walls taken up from the build grid can't be laid out as a line. A player should click at the wall's start, then at its end, then once more to build, and right-click to put the tool away. Each 4 m cell along the line should become a wall section under construction, in one row, each costing 2 stone.

The test class already covers taking up buildings by grid key and placing them with clicks; the neighbouring test checks that houses with given ids appear and others don't. A wall is different: a single click should not drop one section. The first click fixes the start, the second fixes the end and previews the line, and the third confirms. The right click (button 1) has to clear CurrentBuildingForConstruction afterwards. The placement code probably treats every click as one building today, so the wall flow needs its own line mode. It splits the span into 4 m cells, spawns a SectionBuilding with InConstruction for each, and charges stone per section rather than once.

Edge cases matter here. A line from x −6 to 14 is 20 m, which at 4 m per cell gives six sections counting both ends. All six must share one z, and payment must total 12 of the 50 starting stone. The test should pin the count, the single row, the 20 m span and the stone left. It should also check that the tool is cleared and that no exception is logged.